Several runtime scripts, including the tutorial scene controller, read values such as the camera (LLD.HLD), the sound bank (ES), the level data and the XQ asset tables by calling accessor methods like get_EB() and get_MB() instead of using those members as properties. C# does not allow a property getter to be called directly by name, so these lines probably fail to compile. They are also hard to read. The goal is to have these reads use plain property access while every camera move, sound cue, material and timing behaves exactly as it does now.

The tutorial controller builds the board, books, targets and tutorial text, then runs the intro and exit sequences. It reaches shared objects through chains like LLD.HLD.get_EB() for the camera, LLD.HLD.get_HB() for the look-at target, LLD.HLD.get_FB() for the screen fader, ES.get_MB() for sound cues, LLD.ILD.get_AB() for the folding animation, and XQ.BP, XQ.WQ.FQ.DQ and XQ.SO.OO.NO for shaders, textures and prefab factories. The level's music and target list, and each FJB.EJB target's model paths and active flag, are read the same way through get_DB(), get_CB(), get_GB(), get_HB() and get_FB().

If these members are properties, and the matching edits in the menu, league-table and versus-configuration scripts suggest they are, then calling get_X() explicitly is rejected by the C# compiler. The fix is to write each of them as a property read: LLD.HLD.EB, ES.MB, this.level.DB, target.FB, XQ.BP.LB, and so on. A getter runs the same accessor code whether it is reached through a property or through its method name, so nothing changes at runtime. The 2.7 second exit tweens, the previousZoom save in JC and PanCamera, and the material setup all stay as they are. I prefer this to adding wrapper methods or casting around the problem because property syntax is what the rest of the codebase is moving to.

I need to be selective, though. ML.get_FB("FoldUp") and similar calls take a string argument, so they are real methods or lookups rather than property getters, and I leave them alone. The same goes for target.get_EB() and target.get_FB() on the ORC parameter of GC, and for this.EC.get_ID(). Those types are not part of this conversion, and the versus-configuration script keeps texts.EB.get_LB() in the same way. Whether each of those is a method or an unconverted property still needs a look. Where I am unsure, I only rewrite a call once I have confirmed the member is declared as a property. Changing a real method to property syntax would just trade one compile error for another.

A few spots need attention beyond a simple rename. In JC, LLD.HLD.EB is stored in a VMD local and then cast to SD to set VL; the cast stays the same. In the loop over this.level.CB the element type is FJB.EJB, so the property must return something enumerable of that type, exactly as the getter did. In SetUpTarget, target.FB is used as a boolean condition, so it must be a bool property rather than a method group, which would not compile there.

Other scripts use the same members, and they need the same conversion or the build still fails somewhere else. These include the menu scene's camera, fader and sound calls, the league-table titles and sprite lookups, and the versus configuration's LT setter and TI read. I go through every call site of the converted members across the project rather than trusting only the files I already know about.

The main check is that the project compiles cleanly. Beyond that, a smoke test of the tutorial is worth running: enter through both IC and JC, let the books drop and the music start, then exit through GC. It should show the camera, look-at target and zoom still reaching their targets, and the fold animations and sound cues still firing. If any test fixtures reference these members, they should also be updated to use property access.